The daily rank row still sets its rank-change number's colour through the old lowercase `color` member on the text mesh. Callers across the project are moving to the capitalised `Color` property, and this view must follow so it keeps building and tinting rises green and drops red as before.

In the rank-change setter, a positive value shows `m_floatUD` with the `m_up` region and writes `Color.green` into `m_floatNum.textMesh.color`. A negative value shows the `m_down` region and writes `Color.red` the same way. Zero hides the arrow, shows `m_floatNA`, and does not touch the colour, so the number keeps the last sign's colour. The member the setter writes to is being replaced by a `Color` property on the text mesh. The same rename is happening in many other views, for example `valueColor` in ProfileRecorder and the guild ranking item, so the old access probably no longer resolves.

I am only renaming the two colour writes, not changing behaviour. Other renames travel with this one, such as `rectMesh.color` to `meshWrapper.Color` and `touchable` to `touchableObject`. They do not touch this file as far as I can tell, but any remaining lowercase `textMesh.color` uses elsewhere still need a search. A test should pin three things. A positive value makes the number green. A negative value makes it red. Zero leaves whatever colour was set before.